Remanent closing and regeneration cannot find a branch's main warehouse, because asking a branch (filia) for its main warehouse currently throws "not implemented". A branch needs to know its id and its warehouses so the main one can be returned, or nothing when the branch has none.

Right now CLFilia holds only Skrot, and ZwrocMagazynGlowny throws NotImplementedException("issue 8"). Code that loads all branches with their warehouses, and the remanent work that posts documents to a branch's main warehouse, has nowhere to put the branch id or the warehouse list. So I give CLFilia a FiliaId and a Magazyny list of CLMagazyn. The list starts out empty rather than null, so a branch built without warehouses still works. ZwrocMagazynGlowny then just finds the first warehouse whose Glowny flag is set.

List.Find returns null when nothing matches, which is the contract I want: a branch without a main warehouse gets null, not an exception. The doc comment says so, because callers have to check for it. The test setup adds a branch 2 with no main warehouse, which fits that case. Tests should pin down the null result there and the correct warehouse where one is flagged main. If several are flagged, Find takes the first; I'm not adding a check for that. The System using becomes unnecessary once the throw is gone, and System.Collections.Generic replaces it.